Some local variable names in the shared file-name and path helpers are cryptic or misleading. In GetUniqueFileName the name and extension parts are held in one-letter variables. In MakeRelativePath the variable called fromUri actually holds the "to" path, and toUri holds the "from" path. The result is correct, but the code reads as though the arguments were reversed, and that invites a wrong "fix". Please rename these so each name says what it holds, with no change in behaviour for any caller.

GetUniqueFileName splits the incoming name into n and e. It swaps them when the name part is empty, as with ".bashrc". It appends a dot to e when the original ends with '.', as with "abc.". It then builds candidates like "n (2)e" or "n (k)e". The logic is fine, but n and e carry no meaning, and the inline comment has to explain them. I'm renaming them to name and extension and rewording that comment to match. Nothing else in the method changes.

MakeRelativePath is the more confusing case. It builds fromUri from the to argument and toUri from the from argument, then calls toUri.MakeRelativeUri(fromUri). Once you trace it through, that is new Uri(from).MakeRelativeUri(new Uri(to)), so the direction is already right. Only the labels are crossed. I'll make fromUri come from from and toUri come from to, and call fromUri.MakeRelativeUri(toUri), which is the same computation. I won't change the argument order or add any normalisation, because this is meant as a rename only, and any caller that depends on the current output must see identical results.

Elsewhere in the codebase the same clean-up replaces a few misspelled or too-specific locals, so this fits a wider rename pass. A test should pin down the behaviour these renames must preserve. ".bashrc" should become ".bashrc (2)". "abc." should become "abc (2).". A name whose "(2)" form is already taken should advance to "(3)". MakeRelativePath from a directory URI to a file inside it should still give the same relative string, with the arguments in the same order.